Process-name lookup registers its cache purge with the shared periodic worker through a call that no longer matches that worker's type, so the code probably does not build. Stale process-name entries should still be purged every 60 seconds.

In its static setup, ProcessNameLookup creates its cache dictionary and registers PurgeExpired with FiddlerApplication.PeriodicWorker, passing a 60000U interval through AddWork. PeriodicWorker is now declared as a PeriodicTaskScheduler, and the registration method I expect on that type is AddTask, not AddWork. That mismatch is why this call needs to change. The smallest fix is to switch the call to AddTask and keep the same SimpleEventHandler delegate and the same 60000U interval. I don't want to restructure the purge or add a timer of its own here. The shared worker is already the program's place for periodic jobs, and a private timer would split that responsibility.

I still need to check that AddTask takes its interval in milliseconds and treats it as a repeating period, just as AddWork did. If it does, the existing comment stays accurate: the purge runs every 60 seconds, so a stale entry can linger up to about 90 seconds unless a lookup replaces it first. The decorateWithAppName preference logic that follows is left as it is. I should also search for any other callers of AddWork, because they probably need the same rename. A test should confirm that the purge is registered once, that it fires on roughly a 60-second cadence, and that expired entries leave the cache while fresh ones stay.